The page canvas exposes simple state through accessor methods, such as whether text is being edited, whether a drag is in progress, whether the canvas is locked, and where the caret sits. Call sites are cluttered with method-call syntax for plain flags. The print preview dialog class also has an opaque name, GDialog2. Both should read naturally, with no change in behaviour.

Today the page canvas has getter/setter method pairs for its state. Callers write pageCanvas.IsTextEditing() to read, and for setters they write pageCanvas.IsDragging(true) or Canvas.CaretAtTrailingEdge(false). In this form the key handlers (ProcessDialogKey, the arrow-key nudge path, FormTemplate_KeyDown) call IsTextEditing() so they can step aside while a text box is being edited. I want these to be properties. Reads then look like field access, and writes become assignments such as IsDragging = false. The print setup here builds a GDialog2. That name says nothing, while the class is a print preview dialog that other code derives from (Dialog0). So I'm renaming it to CopyPrintPreviewDialog and updating the field type and the construction with the false argument.

Converting the members rather than adding properties next to the methods avoids leaving two ways to read the same state. It means every caller has to move together: this form, the other FormTemplate partials, the TextBoxObject editing and caret code, and any remaining users of IsLocked. Logic must not change. Tab still falls through while editing, and arrow keys still return false. A build plus a quick check that Tab, arrow nudges and caret Home/End behave as before should cover it.